When one of the view's handlers hits an error, such as a network failure, and no debugger is attached, the app does not show the usual error handling. The unconditional break into the debugger can end the process or bring up a launch-debugger prompt instead. In a release build or on a user's machine, these errors should go straight to the existing web-exception and general-exception handling. Developers running under a debugger should still stop at the point of failure.

Every catch block in this view has the same shape. There are four methods, each catching System.Net.WebException and then Exception. Each block first calls System.Diagnostics.Debugger.Break() and then hands off to Helper.WebExceptionHandle or Helper.ExceptionHandle. When a debugger is attached, Break just pauses execution, which is the convenience the developer wanted. With no debugger attached, though, Break signals a user breakpoint, and depending on the platform and runtime that can bring up a just-in-time debugger prompt or end the app. Either way the Helper call after it never does its job for a normal user. The catch blocks are supposed to handle errors gracefully, and the Break defeats that.

The narrowest fix is to guard each Break with Debugger.IsAttached. Developers keep stopping on the failure, and in every other case control goes straight to the Helper handler. I considered deleting the Break calls outright, but that takes away a debugging aid the code clearly relies on. A shared helper would also work, but every catch already has to keep calling its own handler, so an inline guard at eight sites is simpler and keeps the change local. I'm not adding #if DEBUG, because a release build run under a debugger may still want to stop.

No other code needs to change; the Helper calls and the exception types caught stay as they are. To test this, force a WebException and a general exception in each handler with no debugger attached. The app should keep running and the matching Helper method should run. Under a debugger, execution should still pause before the handler runs.